Setting reads and writes are unreliable when several rows share the same wkey and key. Which row is read, and which is updated, depends on whatever order the database returns, so a changed value may appear not to stick. Also, when a read writes a default value back, the new row gets no id. The newest row should always be the one used and updated, and every created row needs an id.

Both the setter and the getter fetch the matching Setting rows and take LastOrDefault with no ordering. That means "last" is whatever the provider returns, and a relational query has no guaranteed order. The code comment already admits duplicates can exist and claims the last one is updated, but nothing defines "last". EF Core probably also objects to LastOrDefault without an OrderBy. I'll order by id before taking the last row. Ids come from MyContext.NewId(), which I'm relying on to start with the clock's ticks, so the highest id is the most recently created row. The getter and the setter then agree on the same row. I'll update the comment to say this.

The getter also inserts a default Setting when the value is missing or empty, and that insert never sets id. The setter's insert already calls MyContext.NewId(), so I'll do the same in the getter. Otherwise the row would probably lack a usable key and would also sort wrongly under the new ordering.

A test should create two rows for one wkey and key with increasing ids. It should check that the getter returns the higher-id value and that the setter changes that row. It should also check that a default written back by a read gets a non-empty id.